The layer mapping used for export stores colours as HTML strings ("#AARRGGBB"), but the drawing works with plain RGB integers. The export service needs to convert colours both ways, so that the colour mappings in the layer assignment can be applied to the exported drawing.

The layer model now carries a Colors mapping whose keys and values are HTML colour strings of the form "#AARRGGBB". The export service works with the drawing's integer colours (0xRRGGBB). For a colour to be looked up, its integer has to become the same string form. The mapped target then has to become an integer again. I add two small private static helpers next to SaveDocument instead of pulling in System.Drawing's ColorTranslator, which would give names like "Red" for known colours and not the fixed form the mapping expects.

When formatting, I mask to 24 bits and always prefix "FF", so the key matches the stored strings. The lookup ignores case, so uppercase hex is fine. When parsing, I strip '#', accept six or eight hex digits, and mask away any alpha. Both directions use the invariant culture. The call sites that apply the colour mapping still need to be written. A test should check that converting a colour to a string and back returns the same value, that zero formats as "#FF000000", and that an eight-digit value keeps only its RGB part.